In the German interface, two slider captions show the clipped abbreviation "Weichz.": the blur-strength slider in the noise-filter panel and the blur slider under the semi-transparent border in the frame settings. A user who sees it on the panel can't easily tell what the setting means. Both sliders should carry a complete, readable German word instead, while their tooltips still explain the softening effect in full. The goal is clear, unabbreviated captions that fit the interface, in line with the other caption tidying being done in the Polish texts.

In this German localization file, AddToolTip gives each element a caption and a tooltip. The first argument after the element is the title, and it becomes the panel's visible caption. For NFPanelAlpha and PPanelBorderBlur that title is "Weichz.", a truncated form of "Weichzeichnung", probably shortened to fit the narrow caption space. The helper also puts the title in bold at the top of the tooltip, so the abbreviation shows up there as well. Neither spot reads well.

I'll replace both titles with "Unschärfe". It's a whole word, it means blur, and it's short enough to sit beside captions like "Radius", "Schärfe" and "Verlauf". Writing out "Weichzeichnung" would likely be too wide for the caption. The description and the low/high end texts stay as they are. They already say "Weichzeichnung" in full, so the tooltip still explains the effect in the familiar term. In the other file, the helper now looks for the caption as the first unnamed TextBlock before the first Control, rather than only the first child. That doesn't change what happens here, because these panels take the title the same way. It does matter for panels whose caption isn't the first child, and the Polish file gets a similar cosmetic fix ("Cz/B").

To check this, open the noise-filter and frame panels with German selected and make sure both captions read "Unschärfe" without being cut off. The tooltips should begin with "Unschärfe" in bold, followed by the unchanged description and end texts. The other captions in the German file should still show as before. I should also probably confirm that no other German entry still uses "Weichz." as a caption, so the wording stays consistent.